In the docking coroutine, the local `_Rand` holds the reciprocal of the boat-to-dock distance, not a random number. The name misleads anyone reading or tuning the docking motion. Rename it to say what it holds, with no change in behaviour, matching the other movement code.

In `MoveToDock` the loop runs until the player's position equals the dock's. Each frame it computes one over the distance between them and stores it in `_Rand`. That value scales `RotateSpeed` for the rotation Lerp and `DockingSpeed` for the position Lerp, so the step grows as the boat gets closer. Nothing random happens, but the name suggests randomness. The comment above the loop even has to explain that `_Rand` is 1/distance. I'm renaming it to `_InverseDistance` and updating that comment. That is clearer than leaving the name and relying on the comment.

This is a pure rename: the same expressions, the loop condition and the `yield return 0` all stay as they are. Squale's `Update` uses the same 1/distance pattern and should get the same name so the two stay consistent. Fishing's wait value is a different quantity and gets its own fitting name. There is no behaviour to test beyond checking that the code still compiles and docking looks unchanged in play.